The file tail goes wrong in several related ways. A log without a byte-order mark that contains characters such as "ö", "ß" or "+" can be decoded wrongly. With non-ASCII text, the history can start in the middle of a line. A file that is truncated or replaced keeps its old line index, so its new last lines do not show. One or two appended lines below the line threshold can wait indefinitely. A readback of an earlier range can skip lines that were appended meanwhile. Every line should appear once, whole and correctly decoded.

`IndexFile` builds the line index that the history load seeks into. It reads the file in byte pieces and decodes each piece separately with `GetString`. For every '\n' from index 2 of a piece on, it records `i + offset`, which adds a character index inside the piece to a byte count of the earlier pieces. That only holds when every character is one byte. With "größe" each umlaut is two bytes in UTF-8, so every recorded offset falls short, and a seek to it lands partway through a line. Decoding pieces independently also breaks a multibyte character that straddles a piece boundary. I plan to keep one `Decoder` across all pieces so split characters join up. I will also keep a running `bytePos` that grows by `GetByteCount` over the characters between newlines, so each entry is a real byte position. Converting the string back to bytes would be the other option, but it costs more and still would not fix the split-character problem. The scan still begins at index 2 of each piece; I am not touching that here.

The preamble check has its own flaw. UTF-7 has an empty preamble, so when zero bytes have to match, `count == length` is trivially true and any BOM-less file can be taken for UTF-7. UTF-7 treats "+" specially, which is why text like "größe+1-x" loses characters. Requiring `length > 0` means an empty preamble matches nothing. I still need to look at how `GetStringEncoding` and its callers fall back when no preamble matches.

The index is built once before the first load. When `_mReloadFile` is set, for example after a truncation or a file swap, the tail loop only clears the flag. The old index then describes a file that no longer exists, and the line count and history positions are wrong. I will rebuild the index and call `OnSetTotaLines` inside the loop while the flag is still set, just before it is cleared. I am moving the "built once" comment into line with that.

The batching code uses `_mnow` for two things. It resets `_mnow` on every poll, so `elappsed` is the time since the last poll, which is always short. A small append, below `_mFileLinesThreshold`, therefore never exceeds `_mFileTimeThreshold` and is not sent. The remainder-flush check reads `_mnow` in the same way. I will move the `_mnow` reset, together with the `_mOrgduration` and `_mOrgnumberOfLines` accumulation and the lines-per-second update, into the branch that actually sends a batch. That way `_mnow` means "last batch sent" and the rate is counted over batches. Keeping a second timestamp would also work, but it leaves two clocks that can drift apart.

In the range readback, `_mPosition` is set to the end of the stream. Anything appended after the requested end position is then skipped on the next poll. I am dropping that assignment so the tail loop sets `_mPosition` from the returned position. I still want to confirm that the loop really does this on every path that calls the readback.

For tests, I want a BOM-less file of lines like "größe+N-x line N", shown with a small `mNumScrollLines`. Every nonempty row must equal one of the source lines, which pins down both the decoding and the line-aligned offsets. The test then overwrites the file with a shorter one and expects "new 8" and "new 6" to show, which covers the reindex after a reload. A second test sets `mFileTimeThreshold` to 1000, waits past it, and appends one line. That line must show up within a few seconds.